The band-pairing tests type the demo login and step through the wizard by hand, and they keep their own screen-polling helper. Other test classes copy the same wizard steps and wait loops. I want one shared way to reach the device search and to wait for text, so the wizard flow can be maintained in one place.

In this test class, PairInWizard types the demo email and password, taps Login and OK, toggles the consent switch, taps Next, then taps Salva and checks that the screen shows DevicesSearchPage. The class also has a private WaitFor that polls Screen every 0.25 seconds for up to the given number of seconds and then asserts. The shared test base already has SignInToHome, which repeats the same wizard steps, and the team tests have their own SignInAsDoctor and ScreenWith. Every copy has to be changed whenever the wizard changes.

I am putting WaitFor and a new SignInToDeviceSearch, with the demo credentials as defaults, on the base. SignInToHome then builds on that. Here PairInWizard calls SignInToDeviceSearch and uses the inherited WaitFor, so the local copy goes away. The DevicesSearchPage assertion moves into the shared step, so this test still checks it. The other approach would be a "skip device search" flag on SignInToHome, but that reads worse than two separate steps. The regex tap on the S7 item stays the same. The existing pairing tests should keep passing with no change to their behaviour.